The editor identifies function-block types, lanes and pre-check outcomes through several overlapping enums, such as ToolBoxItemType, SafetyFunction, FunctionBlockType, SafetyFunctionParamsType and MaxInstanceID. The same numeric type IDs are spelled differently from one file to the next, and the lane and message-type names are inconsistent. We want one authoritative source for type IDs and lane limits, and clearer names for lanes, message outcomes and the "no connection" case. Adding a function block must behave exactly as it does today: the same error, warning and pass-through handling.

In this view, adding a pass-through block builds its ToolboxItemData from FunctionDefs.GetLLBDefinition and casts ToolBoxItemType.PassThrough to a byte. The add path calls PreCheckBeforeAddFB, which returns a MessageType. Errors leads to an error box and a null return. Alerts leads to a Yes/No exclamation box. Nothing means the add goes ahead. The names Errors, Alerts and Nothing read oddly, and the pass-through ID comes from a toolbox enum, while the view models get the same ID from SafetyFunction.LLC and other IDs from FunctionBlockType or SafetyFunctionParamsType. Keeping these in sync by hand is fragile.

The plan is to move the type IDs and lane counts into ConstDefines: PassThroughTypeId, NotUsedTypeId, FeedbackTypeId, FeedbackReuseTypeId, the mode-selection two- and three-position IDs, LLATargetsCount and LLBTargetsCount. SafetyFunctionLane members become SMF, LLA and LLB. MessageType members become Error, Warning and None. ConnectedFunctionType.None becomes NoSource, so it no longer looks like a MessageType value. I prefer this to keeping aliases on the old enums, because aliases leave two spellings alive. I also prefer it to leaving each enum in its own area, because the duplication is the real problem. The risk is that a constant's numeric value differs from the enum member it replaces. For example, PassThroughTypeId has to equal the old ToolBoxItemType.PassThrough byte, and it now also takes the place of SafetyFunction.LLC in the LLA and LLB view models. I need to check every pair before relying on the swap.

In this file the renames are mechanical. The three-way branch in the add path and each return in PreCheckBeforeAddFB keep their meaning: the missing-target and missing-associated-target cases stay errors, and the cover-invert case stays a warning. All other users of MessageType and the old enums across the project have to move in the same step, or the build breaks. Tests should check that PreCheckBeforeAddFB still returns Error, Warning and None in the same situations, that the pass-through block still gets the LLB definition for the same type byte, and that saved LLA and LLB configurations still round-trip with identical bytes.